Sign-in through the YubiKey companion device gets stuck in two cases. If no device is registered for the user when the task starts, the UnauthorizedUser notice keeps repeating and a key registered afterwards is never picked up. And if a registered key cannot produce a valid response, because a credential is missing or the wrong one is stored, the task retries without end instead of giving up after three attempts. Both cases should recover: a newly registered key should sign the user in, and every failed attempt should count toward the three-attempt limit.

Today, when the registered-device list for the user is empty, the loop logs the fact and shows the UnauthorizedUser notification on every pass. But UserAuthenticatorList is never read again inside that branch, so the empty result is kept for good. A device registered while the task is waiting stays invisible, and the user sees the notice repeat with nothing they can do about it. The fix is to call FindAllRegisteredDeviceInfoAsync with the User scope again right after the notification. The next pass then works from the current registrations instead of the ones captured at start-up.

The authentication loop is bounded by authretrycount < 3, but only NonceExpired increments the counter. When the first HMAC calculation (_CalcResponseFirst) or the session one (_CalcResponse) reports inError, the code logs it and keeps going. It reads the response buffer anyway and relies on an exception reaching the surrounding catch. Likewise, a FinishAuthenticationAsync status that is neither NonceExpired nor Completed leaves both the counter and Authenticated as they were. So a key that lacks its AuthKey credential, or holds a wrong one, keeps starting new authentications with no limit.

For a failed calculation, I could throw and let the catch handle it, which is what the code already leans on. That path, though, never ends the authentication it just started, and whether it counts as an attempt depends on that catch block. I'd rather be explicit. On either calculation error I call AbortAuthenticationAsync on AuthResult.Authentication with a short reason, increment authretrycount, and continue. Windows then gets a clean abort for each started attempt, and the count is plain to see. For the finish step I add an else branch: any status other than NonceExpired or Completed increments the counter and logs the status along with the counter value. NonceExpired keeps its own handling. The comments describing the old behaviour ("only expired-nonce retries" and the note that errors are only logged) have to be rewritten so they match.

One edge case is that the continue skips the AuthResult = null at the end of the pass. That should be harmless, since each pass starts a fresh authentication through StartAuthenticationAsync, but it is worth confirming. What happens once three attempts are used up, whether the outer loop waits and tries again, lives outside this block and still needs a look. The tests assume it waits and later retries.

The tests should pin down both behaviours. First: start with no registered device, wait for UnauthorizedUser, then register and plug in a key, and expect a completed sign-in. Second: register a device but give the key only its DeviceKey credential, expect at least three aborts, then give the key the correct credential and expect sign-in. A variant should use a wrong AuthKey, so that Windows refuses the HMACs and the non-Completed finish status is the path being counted. Since the unregistered-key scenario now registers a key later instead of plugging in one that is never registered, the example's CompanionKey helper loses its register flag and always registers. Its callers in the tests and in Main change to match.